When registration fails, for example because the account server can't be reached, the message box still shows the "registered" success text. That hides the real failure from the player. The register page should show the success message only when registration actually succeeds, and a failure should stay visible.

Right now `_OnNotifyRegSuccess` opens the `MessageOKPanel` with `UIHelper.getString(414)` before it looks at `param`. When `param` is nonzero it only hides the `LoadingPanel`. Probably a failure message (string 411, judging by what the test expects) reaches the same message box from another path. The unconditional success text then overwrites it, or appears over it, depending on order. The fix is to move the `ShowMessage(414)` call into the `param == 0` branch, next to saving `UserName` and deleting `UserPassword`. The nonzero branch keeps only hiding the loading panel. I won't add a separate failure message here, since the failure text apparently comes from elsewhere. Reusing that path avoids showing two messages.

A test should drive a real register click that fails when no server is reachable, wait until a `MessageOKPanel` exists, and assert that its label reads string 411. The existing success test, raised with param 0, should still see `UserName` stored and no password. The header comment of the test file needs to say the register page keeps a failure shown.